In the forest, leveling up food quality does not take effect until the scene is refreshed. A popped item taken as breath also ends up counted again later as 100 banked food. Both should behave consistently with what the player sees.

The food-quality level-up branch spends money and breath (ItemList[13]) and increments FoodLevel1, then saves. It never re-runs Food_Case(), which probably derives the level-dependent food values, so those values stay at the old level until something else calls it. Calling Food_Case() right after FoodLevel1++ and before the saves keeps the new level consistent with what is stored.

In the pickup routine, the breath branch adds to ItemList[13] and updates the breath text. Only the else branch adds GetFood(FoodNo) to DataSto.food. PopFoodCnt2 appears to be what later banking compares against, so a breath pickup that skips it looks unpicked and gets banked again as food. Adding GetFood(FoodNo) to PopFoodCnt2 in the breath branch fixes that without turning breath into food. How PopFoodCnt2 is consumed still needs a look. A test should pin down that the level-up costs and the displayed level are updated, and that taking breath does not raise the banked food.